The view-model code no longer builds against the updated audio component model. That model now calls the disconnected state NotConnected. The file browser entry also needs its shell icon to be settable after construction. The goal is to restore the build with unchanged connection colours and wording.

FileBrowserEntryViewModel maps ConnectionStatus to a status brush and to status text. Each switch has arms for Connected, Connecting and AudioComponentStatus.Disconnected, and falls back to null. The enum member is now called NotConnected, so the Disconnected arms no longer compile. The same rename affects other view models, such as the device and media browser ones, along with related renames in those files. I am only renaming the arms. The red brush (231, 76, 60) and the text "Not connected to HiFi Control" stay as they are, and the null fallback is unchanged, so unknown states behave as before.

ShellIcon currently has init-only access. The icon probably needs to be assigned after the entry exists, for example once a shell lookup completes. I'm changing it to a settable property. It won't raise change notifications the way RegistrationIcon's backing-field setter might, and that still needs checking. A test should confirm that NotConnected gives the red brush and the "Not connected" text, and that ShellIcon can be assigned after the entry is constructed.